The software loader finds its own folder from a URI-form string, not a plain file path, so file operations based on it can go wrong. Its update check also looks for a library that update packages apparently no longer carry, so valid updates report NoLibraries. Both need fixing so software updates work.

The constructor passes `Assembly.GetExecutingAssembly().GetName().CodeBase` to `Path.GetDirectoryName`. On some runtimes CodeBase is a URI such as "file:///…", so the result is not a usable directory path. `Location` gives the plain file path directly. I prefer it to trimming the "file:" prefix or parsing a `Uri`, which is more fragile. The same CodeBase pattern appears in the firmware and language loaders, the update-side loaders and the MeasurementSystem.dll load path, so I'll switch all of them together. One edge case: `Location` is empty for assemblies loaded from bytes. That shouldn't arise here, but it's worth knowing.

The update check calls `Directory.GetFiles(externalFolder, "MilliKModbus.dll")` and returns `UpdateStatus.NoLibraries` when nothing matches. With the Talk/Modbus layer probably dropped from the package, I'll look for "MilliKControls.dll" as the marker instead. A test should check that `MilliKFolder` is a rooted path that exists on disk. It should also check that an external folder without MilliKControls.dll still yields NoLibraries.